Stored-procedure queries that take a condition return the wrong rows. The condition text our callers pass is SQL meant for the procedure itself, but today the whole result set comes back and is then filtered in memory, as if the text were a DataView expression. SQL syntax breaks that filter or gives wrong results. Saving an entity with a binary (byte[]) property also fails or behaves inconsistently when the value is null. Both should work: the procedure applies the condition itself, and binary columns save cleanly, null or not.

Run builds a stored-procedure command from the positional values (missing parameters become NULL, as its summary says) and fills a DataTable. When whereText is non-empty, it then sets dt.DefaultView.RowFilter to that text and rebuilds the table. The procedures expect their condition as SQL in the first parameter, though. A RowFilter has a different grammar, so SQL text either throws or matches the wrong rows. It also means the procedure returns every row before any filtering happens. The fix is to prepend whereText to the values array when it is non-empty, so it binds to the first parameter. The post-fill filter goes away and the summary is reworded to match. I considered a separate parameter-binding path for the condition, but prepending keeps the existing positional loop unchanged. Concat and ToArray need System.Linq, so the usings still need a look. When whereText is null or empty, the values pass through as before.

In the save path, every column is bound with AddWithValue. For a null byte[] the parameter gets DBNull.Value with no type to infer from, so SQL Server probably treats it as nvarchar and refuses to convert it into a varbinary column. Non-null arrays also get a length-sized type that changes from call to call. So byte[] properties should be added explicitly as SqlDbType.VarBinary with size -1 (max), with the value or DBNull. Every other type keeps using AddWithValue.

Tests should check three things: a procedure call with a condition passes that text as its first argument and comes back unfiltered by the client; a call without a condition binds the values exactly as before; and an entity with a null byte[] property inserts and updates without a conversion error.